The teddy save-slot test only checks that switching to another slot reloads the treehouse through the interstitial and starts that slot fresh. It never checks that slots stay apart. Nothing shows that progress made in one slot is kept when the player switches away and back, or that it does not leak into the default slot. We want the slot-switching test to cover a round trip. It should mark a craft item complete in one slot, switch to the default slot and see it untouched, then switch back and find the progress still there. Families sharing a device depend on this.

Today the test finds the teddy HUD, checks which slot names and thumbnails show, and calls SwitchSaveSlot(3). It then waits until the InterstitialLoader level has loaded and runs frames until the Treehouse is back. After that it asserts the stored slot number, the "SLOT3_" prefix, that m_SwitchingSlots is cleared, that TimingManager is not paused, and that hasPlayedGame reads 0 in the new slot. That proves a switch happens and the new slot is empty. It proves nothing about data surviving a switch, and that is the behaviour players actually depend on.

I want to switch slots three times, so I am pulling the reload sequence into a small helper, SwitchSlot. It calls SwitchSaveSlot on the SaveGameHUD singleton, runs two frames, and expects the InterstitialLoader. It then loops up to 40 frames waiting for Treehouse and asserts the level name, m_SwitchingSlots and the pause flag. Copying that block three times would bury what the test is about. The checks specific to each slot stay in the test body. Two of them only hold right after the first switch: that the old GameData reference is gone, and the PlayerPrefs SaveDataSlot value.

For the round trip I use slot 2 rather than 3, and the progress graph's HelmetBase item as the marker. In a fresh graph it starts Unlocked. In slot 2 I set it to Completed and switch to slot 0. There the prefix should be empty, hasPlayedGame should still be 1 from the setup, and HelmetBase should be back to Unlocked. Then I switch to slot 2 again and expect hasPlayedGame to be 0 and HelmetBase to be Completed. Setting the state directly on the item relies on the game's own save path to persist it across the reload. If it does not persist, that is exactly the gap this test is meant to expose. The GameData reload on each slot should come from the scene reload, and whether it really re-reads per slot still needs a look.

Some tests elsewhere also read the queued analytics. So I am making the Sent helper internal, which lets another test class assert on the events without copying the flush and decode code. The services test that used to complete HelmetBase and check Upgrade_Helmet no longer does that. Its name now points at unlocking from playpoints. The HelmetBase check sits with the slot test instead, where it also shows state is isolated per slot.

The test should pin down several things. Each slot reload lands back in the Treehouse, unpaused and not mid-switch. The default slot uses an empty prefix. Progress and hasPlayedGame stay per slot in both directions, so one slot's data never bleeds into another and is not wiped by a switch.